The engine support base class for Idaho patterns has no way to fill its pattern cache from the data set, and no way to read the analysis start time and base date from the calculation options. So the calculators built on it cannot get real multipliers for a time step. It should build each pattern from its support element: start time, stepwise or continuous format, starting multiplier, curve, and the day-of-week and month-of-year multipliers. It should read each pattern only once. It also needs to put times from elements that carry their own base date onto the calculator's clock.

The base class already holds what a pattern needs. There is a Patterns dictionary, the abstract StartTimeFieldName and BaseDateFieldName, GetAnalysisStartTimeInSeconds, BaseDate, and a BaseDatesForAssociatedIds map backed by m_baseDatesForAssociatedIds. What it lacks is the step that turns a pattern's support element into an IdahoPattern, and the step that fills m_startTime and m_baseDate from the calculation options. Until both exist, derived calculators have nothing to ask for multipliers.

I will add a virtual LoadPattern(patternId). It returns at once if the id is already in Patterns, so each pattern is read only once however many elements share it. It reads IdahoPattern_PatternStartTime as a DateTime and turns its hour, minute and second into seconds past midnight with the existing SECONDS_PER_HOUR and SECONDS_PER_MINUTE. It compares PatternFormat with PatternFormat.Stepwise to pick stepwise or continuous. Then it builds the IdahoPattern from the analysis start, the pattern start and BaseDate. I make it virtual so a derived calculator can change how it reads patterns without copying the cache check.

I could write out nineteen separate reads for the multipliers. I would rather keep two static arrays of day and month names and build the field names from the "IdahoPattern_" prefix and "Multiplier" suffix. The array order has to match the pattern's indexing: the pattern side treats Sunday as 0 and January as 0, so both arrays start there. The names must match the stored field names exactly, so I need to check every entry against the schema, most of all the February entry, whose spelling in the array is unusual. The starting multiplier goes in as the point at time 0. The curve is a collection field list. I set the working unit of PatternCurve_TimeFromStart to seconds before I read any row, so every point lands in seconds whatever unit the user entered. Each time is converted to an int with Convert.ToInt32, which rounds to the nearest whole second rather than cutting it off. For that I need a Second name on UnitConversionManager.UnitIndex, which will point to Seconds.

LoadAnalysisStartTimeAndBaseDate reads the two options through the abstract field names, so each engine can name its own fields. Whatever runs before the first pattern load probably has to call it, since GetAnalysisStartTimeInSeconds and BaseDate depend on those fields. I still need to find where that call belongs.

GetTimeFromStartTimeInSecondsFor covers elements that have their own base date. If the associated id has none, the time comes back unchanged. If it has one, I add the whole days between that date and the calculator's BaseDate, counted in seconds. Using .Date on both sides keeps any time of day in either base date out of the shift. A base date earlier than ours gives a negative shift, and that is right. The sum is cast to int, which is fine for spans well short of decades of seconds.

Tests should check several things. A curve stored in minutes should come out with points in seconds, rounded to the nearest second. Each day and month multiplier should land at the right index, with Sunday and January at 0. A second LoadPattern for the same id should not read the data set again. The stepwise flag should follow PatternFormat. For the time shift, an element whose base date is one day after BaseDate should gain 86400 seconds, and an id with no base date should keep its time.